The process-settings test switches off 配单出库 (stowage bills going out) in the shared demo corporation. Other tests in the same server collection probably still need that step, so whether they pass may depend on the order tests run in. The test should switch off a process that nothing else relies on. It should also confirm that saving removes only that process and leaves 配单出库 in place.

Today the test clicks picPeiDanButton_Click to turn off 配单出库. It then runs bgWorkerCanDo_DoWork and expects the nothing field to be true, since no stowage bill is waiting to go out. Next it calls saveProcess under DropCompletions, because saving a changed process restarts the program. Finally it waits for StowageLibrary to disappear and checks that StowageManage and ConsignmentStorage remain. Because the demo corporation is shared across the collection, removing StowageLibrary there probably changes what the later tests see.

I'll toggle 配载入库 instead, through picPeiZaiRuKuButton_Click, and wait for StowageStorage to vanish. I'll also assert that StowageLibrary is still there, so the test proves only the clicked process is dropped. I could restore the process afterwards, but each save restarts the program, so picking a step the other tests don't touch is simpler. Two things still need checking. First, the demo seed must have no stowage bill waiting to be put into storage, otherwise nothing will not be true. Second, no other test in the server collection should depend on StowageStorage in the demo corporation.